When a watched folder changes, the dock folder menu goes unresponsive after a short quiet period, but it often never gets rebuilt. The rebuild only happens if another change arrives later. Every detected change should reliably end in one rebuild once things settle, so the menu does not stay stale or stuck.

Today, when a folder string `str` is dequeued from `FoldersToReparse`, the code checks how long it has been since `LastFolderUpdate`. After more than 5 seconds it sets `bReady` to false. After 10 quiet seconds it bumps the `FOLDERCHANGES` counter, logs, and calls `LoadConfiguration()`. If the folder is dequeued before that 10-second point, it is simply dropped, which the current comment admits. A change that lands within 10 seconds of the previous one can therefore lose its rebuild entirely, and the menu may be left with `bReady` false and stale contents. My fix is to put `str` back into `FoldersToReparse` whenever the rebuild condition is not met yet, so a later tick retries it. The other option would be a separate timer just for the rebuild, but re-queuing keeps the existing polling design and is the smallest change. I also need to update the comment.

The else probably belongs to the inner 10-second check. I need to confirm the nesting, because the comment promises re-queuing up to the rebuild point. I also have to check how the surrounding loop drains the queue. If it dequeues until the queue is empty within a single tick, re-enqueuing would make it spin, so it must take a snapshot or one item per tick. Duplicate entries for the same folder can build up, and a new change can re-add one that was already re-queued. That is probably harmless, since `LoadConfiguration` reloads everything, but it could trigger repeated rebuilds, which I should check. A test should make one folder change, stay quiet past 10 seconds with no further changes, and assert that exactly one rebuild happens and the menu becomes ready again.